The word-picking helpers in EstadoJuego, longestWordThatFits and pickWords, are public only so a test can call them. They should be private details of the game, and the test should still prove that generated words fit the board's chosen directions.

Right now WordsFitTheBoardInItsDirectionsAndArcadeLeavesOutTheFoundOnes checks longestWordThatFits directly. For an 8 by 5 board it expects 5, 8 and 5 for three direction strings. That forces the helper to stay public. I want both private, so the test has to check the same rule through Game. I use setQuickMode with a 10 by 4 board and each direction string, then call generateWordsForLevel(-1), which probably builds words from the quick-mode settings.

Following the helper's doc comment, "10000000" and "00010001" should cap words at the short side. For those two, every word must be at most 4 letters. "01000000" runs along the longer side, so at least one word should be longer than 4. That proves the limit is lifted, not just kept. The level-2002 and arcade checks stay as they are. I still need to check that nothing else calls the two helpers from outside.